When login fails, the client sees null whether the service rejected the credentials or the request never got through. Users told "wrong password" during a network outage get misled. Network or request failures should reach the caller as errors, distinct from a real rejection.

Right now the login method in AuthenticationService posts the credentials with PostAsJsonAsync and returns the raw body as text when the status is a success, or null when it isn't. The catch block logs ex.Message and also sets _returnStatus to null. So an exception from a dropped connection, a timeout or a bad URL looks exactly like a refused login, and callers have no way to tell the two apart. The simplest fix is to keep the log line but rethrow with a bare throw, which keeps the stack trace. A non-success status still gives null. I'd rather do that than invent a result type, because the null-on-rejection contract stays the same for callers that already check it.

The catch is broad, so anything thrown in the try now escapes. That probably includes a failure while reading the body, not only the post itself. The class summary and the inline comment need rewording to match. Callers of IAuthenticationService probably need a try/catch so they can show a connection error rather than crashing; I still need to check each one. Tests should pin down two things: a non-success status returns null, and a handler that throws makes the exception surface from the login call.